In the two SetAccessKey helpers, one for WebControl and one for TBFocusable, the local variable that receives the access key from Utility.LookupAccessKey is named keyLabel. That name suggests a label, but the value is the key assigned to control.AccessKey. It should be named for what it holds so the helpers read correctly.

Both SetAccessKey overloads declare label and keyLabel and pass them as out arguments to Utility.LookupAccessKey. They then assign keyLabel to control.AccessKey only when its length is greater than zero and the control is not null, and they return label. The name keyLabel blurs the line between the two outputs. label is the text that gets displayed, and the second output is just the key character, so keyLabel reads as if it were another label. I'll rename it to accessKey in both overloads, which matches the property it feeds. This fits the other naming cleanups going in across the utilities, such as pageHeaderNode and streamFile.

This is a local rename only. The parameter order, the non-empty and null guards, and the return of label all stay the same, so the behaviour is unchanged and callers are unaffected. The name inside LookupAccessKey itself might still say keyLabel and probably deserves a look. A test does not need new cases; existing checks that AccessKey is set only when a mnemonic follows '&', and left alone for a null control, should still pass.